When a Reality shield's bubble ends while an enemy caster is still inside it, that caster stays silenced and cut off from mana for the rest of the battle. A caster should get their spells and mana back the moment the bubble is gone.

shieldReality keeps a per-side flag, p1Nerfed and p2Nerfed, for a caster it has nerfed. That caster is the unit at tracker_gui.unitStats[i*40+5]. The nerf is a counted increment of spcasting.property.silenced and spcasting.manaAdjustment.manaHosed. The code above probably undoes it only when the caster leaves the bubble. Nothing undoes it when the bubble itself goes away, so a caster still inside keeps both counters raised for good.

I'll release the caster in OnDisable. That runs both when the shield is disabled and when it is destroyed, so I don't have to hook each path that can end it. For each side whose flag is set, I decrement the two counters. I decrement rather than zero them so any other silence or mana source stays in force. I skip a side whose unit slot or spcasting is null. Then I clear both flags, so a later disable or destroy can't release the caster twice. A test should put a caster inside the bubble and end the bubble. It should then check that silenced and manaHosed are back to their earlier values and that the caster can cast again.